In the kick-out-room config message, the UnitTime field treats Kick as its default instead of the enum's "none" value, XkortNone. As a result, Kick is never written to the wire, is left out of the hash, and cannot be copied over another value by a merge. A config whose unit really is Kick looks unset to any peer that starts from the enum's own default. UnitTime should default to XkortNone, the same as KickoutRoomReq and the other messages that use this enum, so that Kick is sent and merged like any other value.

Today unitTime_ starts at TelremexKickOutRoomType.Kick. GetHashCode, WriteTo, CalculateSize and MergeFrom all skip the field whenever it equals Kick. So a freshly built message reports Kick, and a message deliberately set to Kick encodes with no tag 32. A receiver that defaults the field to the enum's none value, as KickoutRoomReq does with XkortNone, probably reads that message as "none" instead of Kick. MergeFrom also cannot switch a record to Kick, and two messages that differ only in Kick versus unset hash alike. The cause is that the sentinel used in all of these checks is not the enum's default. XkortNone is probably the zero member, since the sibling messages use it as their "unset and never written" value.

The fix is to use XkortNone both as the field initializer and as the sentinel in all four checks. They have to change together: if only the initializer changed, the default would be written on every message while Kick stayed invisible. Keeping a per-field "has value" flag would be the other option, but nothing else in this code tracks presence, and the sibling classes already handle this with a plain default comparison. I leave the parser's case 32 and the UnitTime getter and setter as they are. The doc comment on the field and the comment in MergeFrom still describe Kick as the default, so they are stale and need updating as well.

Existing peers are affected. Kick values now go on the wire, while XkortNone values, which used to be written, are dropped. Anything that relied on an absent field meaning Kick needs a look. Tests should check that a new message reports XkortNone and encodes as empty, and that a Kick value emits tag 32 and round-trips. They should also check that merging from a Kick source overwrites the target, and that Kick changes the hash relative to a default message.